Editing a saved VAT journal can leave the books corrupted when the save fails partway through. Today the old journal's effect on the summary tables is reversed, and its lines and header are deleted, outside the save's transaction. If a later step of the save fails, for example posting to the year summaries, the form reports "An error occurred while saving journal." but the old journal is already gone and the balances have shifted. A failed edit should leave the journal and every balance exactly as they were.

When a journal is edited, the save path in the VAT journal form opens `sqlTrnx`. It calls `objaje.UpdateJournalEditMode` with the journal number and the old header and detail tables, then calls `SaveGridDetails(sqlTrnx)` and `saveAccountdetails(sqlTrnx)`. The later steps run in the transaction, but `UpdateJournalEditMode` does not. Its updates to tblDateSummary, tblPeriodSummary and tblAccountSummary go through `objUtils.UpdateRecord`, which probably commits on its own connection. The deletion of the old lines and header is probably done the same way, and I still need to check that. So a rollback after a later failure cannot restore what the reversal already changed. The doc comment also warns that running the reversal twice reverses it twice, so a retry after a partial failure makes things worse.

The fix is to make the reversal part of the caller's transaction. I want one atomic unit rather than compensating writes. `UpdateJournalEditMode` takes a `SqlTransaction` as its first parameter, and each summary update runs through `SqlHelper.ExecuteNonQuery(tran, CommandType.Text, ...)`. The delete statements later in the method need the same treatment. Every other caller of `UpdateJournalEditMode` has to be updated to pass its own transaction, so I need to search for them.

The test posts a two-line journal and records the balance of account 8000. It then opens the journal in the form and saves it once so the form is in edit mode. Next it drops `spAddAccountDetails` so that the year-summary posting fails after the old journal has been taken off, and saves again. The procedure is recreated from script.sql in a finally block. The test asserts that the error message was shown, that the balance of 8000 is unchanged, and that the journal still has its three tblNlTran rows.